The drag test's final check, that no player 0 unit is left on fields (2,2), (2,1) and (2,0), starts from player 0's knights. It can miss other player 0 units on those fields. It should look at what each field actually holds, the same way the check before it does.

Right now the test runs the press/drag/release steps and waits 12 seconds. It confirms that field (2,3) holds a live player 0 unit. Then it takes Knights(0) and asserts that none of them sits in the UnitsOnField of (2,2), (2,1) or (2,0). That assertion is shaped by whatever Knights(0) returns. A player 0 unit that is not a knight would slip through, and so would one the helper happens to leave out. The previous assertion is phrased from the field side with u && u.Player == 0, and the two read inconsistently.

I'll flip the direction. I collect the units on those three fields with SelectMany and assert that none is a live player 0 unit. That reuses the same predicate, so stale or destroyed entries that Unity's bool conversion treats as false don't break it. The check then pins exactly what the test means: those cells are empty of player 0 units, whatever kind. I should see whether Knights(0) is still used elsewhere in the tests before deciding whether it stays.